The DMR birdie-channel check no longer builds. It still refers to the old lowercase members of dsdbm_enable_t, dsdbm_disable and dsdbm_enable, and the enum now names its states DSDBM_DISABLED and DSDBM_ENABLED. The IsBirdieChannel flag should compile and be written with exactly the same values as before.

The method reads the channel item at index 5. From ChannelRxFreqUI and the band it works out whether the channel is a birdie channel. It reads DSDBM_CHANNEL_TOGGLE_BIRDIE_CHANNEL and sets the enum to the enabled value when exactly one of the two is true, since the toggle XORs with the computed result. It then writes the value as an int into IsBirdieChannel. The only break is the spelling of the members, because dsdbm_enable_t now uses DSDBM_DISABLED and DSDBM_ENABLED, the names the other tiers are moving to as well. The file also needs a using for T9000, which is probably where the enum is now resolved from. Other tiers get it from Garteno.DataSchema, so the import should be checked against the actual definition.

The logic stays as it is, and so does the int cast, because the stored value has to keep matching what readers of IsBirdieChannel expect. A test should cover all four toggle/birdie combinations. It should check that only the mismatched pairs write DSDBM_ENABLED. It should also pin down that the old integer values are kept.